During the tutorial, a finger held on the highlighted character still counts as a tap, however long it stays down. Only a short or moderately long press should register as a correct answer. A press held past the long-tap time should be ignored. Right now a player resting a finger on the screen gets credited by accident.

The tutorial test taps the first character in `game.inSequenceCharacters` and expects the "sfx_right" clip and a "rotate" trigger on its Animator. A plain tap tells me nothing about duration. The bug is probably that the character's input handler fires on release or press without checking how long the finger was down. Rejecting every long press would be too strict, because a slightly slow child's press should still count. I only want to drop presses longer than the long-tap threshold. The real fix is in the input handling code, which I still need to look at, and other tap-driven objects may need the same check.

The test needs a hold on `first.name` of 1.5 seconds, which should play no sfx_right. It then needs a hold of 0.6 seconds, which should play sfx_right and set the "rotate" trigger. This fixes both sides of the boundary, assuming the threshold sits between those two durations.